When a document is saved with AES-128 or AES-256 encryption, PDF readers cannot correctly open or decode its content. This happens because the encryption dictionary never says which crypt filter applies to streams and strings. If the encryption object was never registered, it can also be written as object 0. Encrypted output should open and decode correctly in standard readers.

In Write, the AES_256Bit branch emits /V 5 and /R 5, and the AES_128Bit branch emits /V 4 and /R 4. Each defines a /CF dictionary with a StdCF entry, AESV3 for 256-bit and AESV2 for 128-bit. Where /StmF and /StrF belong, though, both branches write two empty lines. For V4 and V5, a reader that finds no /StmF or /StrF falls back to the Identity filter. The StdCF filter we define is then never applied, and the encrypted streams and strings are read as if they were plain. The fix is to write "/StmF /StdCF" and "/StrF /StdCF" in both AES branches. I leave the STANDARD_128Bit branch alone, because crypt filters do not apply to it.

A separate problem sits at the top of Write. If nothing has registered this object yet, ObjectNumber is 0. SetObjectOffset then records the offset under 0, and the header comes out as "0 0 obj". I'll register the object lazily with the document when the number is 0. This is probably cheaper than tracking down every caller. I still need to check that Register assigns a number and does not add the object twice.

Tests should save both AES variants and check that the dictionary contains both filter entries. They should also check that the object gets a nonzero number and that its xref offset matches where it is written.